The integration test classes for the web API each carry their own private copies of the same small helpers. Each one defines its own ways to build a JSON request body, make a unique name, send a request with an arbitrary HTTP verb such as PATCH, read a response, and create a throwaway contact. The copies have drifted apart: one sets the contact name through the indexer, another through FullName, and they serialize through different paths. I want one shared set of helpers used by all the test classes, so a fix or change to how tests talk to the site is made once and behaves the same everywhere.

In this history test class the helpers are private. Json wraps JObject.FromObject(body).ToString() in a UTF-8 application/json StringContent. Unique appends the first 8 hex characters of a new Guid. Patch builds an HttpRequestMessage with a PATCH method and sends it through site.Client. NewContact creates a contact through site.Framework.Contacts, sets contact["FULLNAME"], updates it and returns its ID. The Post helper doesn't even use Json; it builds its own StringContent inline. The tasks, notes and calendar test classes each have their own variants. The tasks and calendar classes have a Send that escapes spaces in the URI and serializes with JsonConvert. The tasks class also has Get and Read. The tasks class names its contact through FullName, and the calendar test builds its contact inline with a "Calendar " prefix. The problem is plain duplication that has already started to diverge.

I'm splitting the helpers into two groups. The ones that need no site state are Json, Unique and Read. These go into a static Shared class that each test file imports with using static act.web.api.Tests.Shared. That way call sites like Unique("Call") and Json(...) read exactly as before. The ones that need the client or the framework are NewContact, Send and Get. These belong on the Site fixture itself, so tests call site.NewContact(), site.Send("PATCH", ...) and site.Get(...). I prefer this to a common base test class. The classes already receive Site through IClassFixture, and a base class would fight with that constructor injection for no gain.

The history file's dedicated Patch helper goes away. site.Send with the "PATCH" verb covers it, just as the notes file replaces its hand-built SendAsync call the same way. One subtlety is that Send probably keeps the tasks version's JsonConvert serialization and space escaping, while the old Patch went through JObject.FromObject. For anonymous objects holding a Guid and a string, both should produce equivalent JSON, but I should confirm that the shared version's serializer settings don't change date formatting. In Post I switch the inline StringContent to Json(body). body is already a JObject, and JObject.FromObject on a JObject should just give back an equivalent object, so the StartTime and EndTime stamped onto it still go through.

Contact naming is worth a glance. The shared NewContact settles on one way of setting the name, either the indexer or FullName. Either should end up in the same field, but the calendar test loses its "Calendar" prefix. I need to check that no assertion in it depends on that name. From the visible part, it only uses the contact's ID.

The System.Net.Http and System.Text imports become unused here and should be dropped. The tasks file also loses its Jane constant and Newtonsoft.Json import. That constant may now live in Shared if other tests still reference it, which still needs a look. The Site fixture and the new Shared class have to be written alongside, and any other test files with their own copies should be switched over too.

No new tests are needed, since this is a refactor. The existing suites are what pins it down. The history tests must still create items, read them, change them with PUT and PATCH, and get BadRequest for a mismatched PATCH ID and NotFound for an unknown history ID. The suite compiling with no leftover private helpers, and every test passing unchanged, is the check.